In the quick return screen for stock returns, scanning a single item returns only that item. That holds even when the item heads a set, or heads a package when running as the Reflex program. The other items of the set stay booked out to the order, and someone has to scan each of them separately or they get forgotten. What we want: scanning the head item of a set or package shows its contents, and after the user confirms, the head item and every listed part come back from the order together.

Today RuecknahmeBuchen takes only the inventory number. It finds the item and checks that it is booked out, then returns it from its order and sets iLetzteAuftrNr. It never checks whether the item heads a package (marteinzstlis, keyed by MASTERARTNR/MASTERLFDNR) or a set (setkop/setpos). So the quick-return path that btnBuchen_Click calls books only the scanned piece.

I'll hook the package and set check into RuecknahmeBuchen at the point where the single item is known to be booked out. The package check runs only for PROGRAMM_REFLEX; the set check applies to every program type. Each helper returns -1 when the item leads nothing, so the normal path goes on. It returns 0 when everything is booked and 1 when the dialog is cancelled or the head item is rejected. When the dialog (DPaketAnzeigen, or DSetAnzeigen for sets) is confirmed, I book the head item first. Then I book each listed part by its own inventory number. A package row for a quantity part has no inventory number, so I look one up from marteinz.

Both steps run through RuecknahmeBuchen itself, so validation and messages stay in one place. That brings a recursion trap: booking the head item would find the same package again. To avoid it, I add a bHauptartikelWirdVerbucht parameter that skips both checks for the head item. Parts are booked with false. The button handler passes false.

The test sets up three serial items, each booked out on order 7851, and makes RN851 the set head with the other two as set positions. It drives the return dialogs, scans RN851-1 and confirms DSetAnzeigen. It then checks that no messages came up and that all three marteinz rows have STATUSNR 6 and AUFTRNR 0.